The data cache provider's partial class is inconsistent. Its table specifications for the version, settings, partition, table and related cache tables call column and index-prefix helpers under names that no longer match the rest of the class. Other partial files also define V26 members twice. The class should build again. Every table specification should declare its columns and name its unique indexes the same way the rest of the provider does. The columns, types, nullability, version tags and index column lists must stay exactly as they are, so existing databases upgrade without surprises.

Each table specification in this file follows the same pattern. It creates a TableSpecification and then makes a long series of CreateColumnSpecification calls. Each call passes owner, executionOptions and sqlExecutionStep, then the column details, and ends with null and the "V001" version tag. Unique indexes are then added with names built as GetDraritixPrefix() followed by a short suffix, such as tpn_uk_2, tbe_uk_1, tbe_uk_2, vsn_uk_1, stg_uk_1, ptn_uk_1 and ptn_uk_2. The comments say outright that every index of this model shares that one prefix.

The rest of the partial class has moved on. In the sibling files, column additions go through a different helper, AddColumnToTable and Add with the data model version constants. Index names in the V26 sessions code use GetIndexPrefix(). The column-creation helper this file should share with them is EnsureColumnExists, and the prefix meant for this model's own indexes is GetLocalIndexPrefix(). Separately, two partial files both carry GetDcSessionsTableSpecificationV26, and each one also has a GetDcDataContainersTableSpecificationV26 that only forwards to V25. A partial class cannot hold the same member twice. So I am taking the duplicate sessions method out of one file, and the duplicate data-containers forwarder out of the other, together with BeforeUpgradeV26 there. Each V26 member then lives in exactly one place.

In this file I keep the argument lists exactly as they are and only retarget the calls. The call shapes already match what the column helper expects, so every column keeps its name, length, nullability, default and "V001" tag. I considered rewriting these specifications into the compact one-line Add style used for the sessions table. That would touch every column definition, and the many comments explaining nullability for V0/101 backwards compatibility and the BRG100 check would no longer sit next to their columns. A straight rename keeps the risk low and the review easy.

The index prefix is the part that needs care. Index names feed into real database objects. If GetLocalIndexPrefix() returns something different from what GetDraritixPrefix() returned, an upgrade could see tbe_uk_1 and the others as new indexes and try to create them next to the old ones. It could also fail on a name-length limit on some providers. I still need to check what the new prefix resolves to, and how the upgrade path treats existing index names, before I rely on this. The uniqueness flags and column lists, such as dcr_id with table_code, dcr_id with call_safe_name, and dummy alone for the single-row tables, stay the same.

Other things to check are mostly about completeness. Every remaining caller of the old column helper and the old prefix helper elsewhere in the project probably needs the same treatment, or the build will still fail. Anything that used to call BeforeUpgradeV26 needs a look, because that method is going away with the duplicate members. The list of later files that change alongside this one is not final, so I will search the whole project for the old names rather than trust that the V26 files are the only ones affected.

A test should build each specification and compare it with the previous shape. That means the same column names in the same order, the same types, lengths, precision and scale, the same nullability and the same version tag. It should also check that each unique index has the expected full name, unique flag and column list. A second test should run the upgrade against a schema created under the old index naming. It should confirm that no duplicate index is created and that the single-row version and settings tables still reject a second "X" row.